After an air start, the engine runs even though the start selector was never used. Pressing the selector on the ground after landing should then stop the engine. Today it is treated as a fresh start. The selector should always toggle whatever state the engine is actually in, so the pilot can shut down normally.

In Throttle, the start/stop branch only runs below 10 knots and when eng1_startSelSafety is clear; the lockout is then scheduled with Invoke. Inside it, the branch calls ENG1_script.triggerEngine(). The local eng_on flag probably only changes when the selector is used. An air start brings the engine up without going through the selector, so eng_on stays false. The first ground press then acts as though the engine were off. I'll set eng_on from ENG1_script.ENG just before triggering. That way the decision follows the real engine. I prefer this to also hooking the air-start path to update eng_on, because there may be other ways the engine gets started outside the selector, and this single check covers all of them.

The test places an airborne A320 at the EGCC gate position with zero velocity, waits, then uses the selector. It checks three things: ENG is false, thrust is zero, and the selector turns back to 0. After more than the 30-second lockout, a second press must start the engine again, with isEngineOn true and the selector at 330.